The handler that grants a user's course rights (AddUserCE.ashx) appears to accept requests from visitors who are not logged in. Only a logged-in administrator should be able to change another user's course rights, so anonymous calls must be refused and must change nothing.

The rights test logs in as `c`, opens UserRightCE_Form.aspx for a user and checks that calling AddUserCE.ashx with status=0, the user key and the course key answers "1". It never asks what happens when nobody is logged in. The handler probably acts on the query parameters alone without looking at the session. Several other handlers get the same treatment together with this one: DeleteAppendPhoto, Coursware_ToExamin, ResourceLibrary_Delete, ExamExport and the notes delete. So I want the handler to check for a logged-in user first and stop before touching the rights table.

In the test I send the identical request from a fresh `site.NewClient()` just before the logged-in call. I assert only that the answer is not "1", since the exact refusal text is a handler detail I don't want to pin. Putting it first also means the logged-in call that follows still has to return "1". That shows the anonymous attempt neither broke the normal path nor left the course half-assigned in a way that changes that answer.